The add-in can refresh numbering markers at the start of paragraphs, but it cannot turn that numbering into document structure. Users want a ribbon button that gives each paragraph starting with a known numbering marker the matching Word outline level (1 to 4). This would let the navigation pane and a table of contents follow the numbered headings. Paragraphs without a marker should keep the level they already have.

Today `MySub.ShuaXinBiaoHao` finds headings by comparing the start of each paragraph with the marker table that `MySub.XuHaoShuJuKu` fills. Nothing uses that table to set `OutlineLevel`. I want a new click handler that walks `ActiveDocument.Paragraphs` and compares against the same table. Hard-coding a second list of markers would let the two drift apart. The table is a 21-by-5 array, because `ReDim arr(20, 4)` sets upper bounds, and the loop reads rows 1 to 20 and columns 1 to 4. Columns 1 and 3 hold two-character markers, which map to levels 1 and 3. Columns 2 and 4 hold three-character markers, which map to levels 2 and 4. So I take the first two and the first three characters of each paragraph. For each row, I check in that order and leave the loop at the first match. If nothing matches, the paragraph is not touched. That is what keeps plain body text at its current level instead of forcing it to body text.

Some edge cases need care. A very short paragraph is only its own mark plus a character or two, so `Left` just returns what is there. Any empty cells in the table probably never match, because the paragraph text always includes its mark. Like the neighbouring handlers, this one uses `On Error Resume Next`. The button also needs a declaration and a label in the ribbon designer, and that still needs a look. A test should click the button on a document with one paragraph per marker column and one unmarked paragraph. It should then check that each marked paragraph gets levels 1 to 4 and that the unmarked one keeps its level.